The XML serializer hard-codes the "__type", "__hash" and "__reference" attribute names in its own string literals. The JSON side and the shared base repeat the same literals separately. These marker names should come from one shared place, so the formats cannot drift apart and a rename happens once.

In the XML serializer, AddTypeField, AddHashField and AddRefObject each call SetAttribute on the XmlElement with a literal marker name. The JSON reader's GetHasCode, GetRefCode and GetTypeCode look up the same names as literals, and the shared base throws ArgumentException("__reference") when a reference cannot be resolved. Nothing ties these copies together. A typo or rename in one place would quietly break round-tripping or cross-format consistency. I'll point every site at constants on Helper: TYPE_FIELD, HASH_FIELD and REFERENCE_FIELD. I'll also move the "000003$JSON_SERIALIZE_FAILURE"-style error strings onto SerializationErrorCode in the same pass. Pulling all the names into one place beats a private constant per class, because the JSON and XML code, plus the base, must agree.

The constant values have to stay exactly "__type", "__hash" and "__reference", so existing serialized data still reads back. Any other place that still uses the literals, such as the XML read side, probably needs a look too. A test should serialize an object graph with a shared reference to XML, check that the attribute names are unchanged, and deserialize it back.